A clay soil layer's undrained shear strength gradient is written as 0 in the engine input unless a subgrade constant is also set. A non-zero gradient given without a subgrade constant is silently lost. The gradient should always be written as entered.

Right now euv and esv start as " 0 " placeholders and gusv as " 0". euv and esv are filled when UndrainedYoungModulus and UndrainedSubgradeConstant have values. gusv, though, is only rendered from UndrainedShearStrengthGradient when UndrainedSubgradeConstant.HasValue. An existing comment even states this coupling, but nothing ties the gradient to the subgrade constant. UndrainedShearStrengthGradient isn't nullable here, unlike the two Has­Value fields. So there's no "absent" state to guard, and I can render it directly with DoubleNumberRenderer.RenderDoubleNumber in all cases and drop the conditional along with its comment.

One edge: when the gradient is zero, the output changes from the " 0" placeholder to whatever the renderer produces for 0.0. The surrounding comment says the engine accepts the extra blanks as whitespace, so this is probably fine. Still, I should check the rendered text for zero and make sure other tests that expect exact strings still match. The field order stays the same. A test should build a SoilLayerClayElement with Su 50, gradient 7.25, and null Young modulus and subgrade constant, then assert that Render() contains "7.25".